No test covers how encryption is set up when the settings table has only a date change time and the master-data-encryption flag, with none of the sync time entries. The server info should still report the flag's value in that case. Otherwise master data could be read the wrong way without anyone noticing.

`InitializeParameterManager` builds `ParameterManager.ServerInfos` from the settings table that `DRDatabaseManager` loads. A minimal settings file with `date_change_time` and `master_data_encrypt` but none of the sync time keys is a plausible real input. I want to pin down that `MasterDataEncrypt` comes from its own row and does not depend on those other keys being there. I probably need to look at how the parameter manager reads settings to see whether a missing key can cut parsing short. For now I am writing the test against the behaviour we expect.

The test uses the same path as the existing ones. It calls `SaveTableToFile` with the CSV text, checks that `FileLoadTableToDB("settings")` returns true, initializes, and then asserts. I check both '1' and '0' in one test, re-initializing between them. A check of only one value would pass if the flag were hard-coded or stuck on a default. The second pass also shows that re-initializing replaces the earlier value and does not keep it.